The animated label that loads its image from Text should produce a path of prefix, zero-padded frame number and suffix. Today every string join in it goes through ValueConverter.ToDouble. That name says numeric conversion, and the same name is also used for unrelated field reads and reflective calls elsewhere. This makes the path construction and the missing-image error message hard to read and easy to break. The joins should plainly read as string concatenation, with rendering behaviour unchanged.

Right now the frame-path builder calls ValueConverter.ToDouble in five places: once to form the prefix from a substring of Text, once inside the left-pad loop, twice nested to join prefix, number and suffix, and once to build the message thrown when StaticRegistry.Load returns no EffectSettings. Each call takes two strings and, apart from the one in the throw, its result ends up in a string variable. So the operation is concatenation, and the name is simply misleading. Across the project, that one overloaded name also covers field access on script objects, iterator method calls and the reflective fallback in __hx_invokeField. Reading any call site means working out which overload applies.

I am splitting the name by meaning and not just adding comments, so each call site says what it does. In this file, every use is a two-string join and becomes ValueConverter.Concat. Field reads, method calls and reflective invocation in other files probably get their own names, and I need to check each call site there so that none is switched to the wrong operation. The rounding of frame to a multiple of the step, the padding condition and the Substr bounds stay as they are. That includes the existing risk that a short Text gives a negative length. A test should pin down the exact path for a known Text and frame, including the padding width and the error message text when the image is missing.